The equipment build-up menu test starts straight from the equipment screen. The build-up costs game money, which the test player probably lacks at that point. The test should first give the player enough money, the way a real player gets it, so the build-up can succeed.

Right now EquipmentBuildUpRaisesTheLevelAndUsesTheMaterial opens the equipment scene directly through Footer.OnBtnEquipmentIconON. It then waits for api_equipment/load, records the equipment count and taps SceneEquipment.OnSelectBuildUp. If the player's game money cannot cover the build-up, the level and material assertions cannot hold. The other files changing at the same time probably make the build-up charge money, or change how much money a new player starts with. I still need to check that. The present box is a source of game money that the server already serves, so claiming it is the honest way to fund the player. Patching the player's save data would skip the real flow.

So the test should start in SceneLobby. It opens HomeNoticePopup.OnBtnPresentBox, waits for api_present/list, taps PresentBoxPopup.OnBtnReceiptAll and waits for api_present/receive. Only then does it tap the footer button. Because that footer tap is no longer done through Open, I wait for SceneName to become "SceneEquipment", with a timeout of 6000, and give a clear failure label. After that the test runs as before. One thing to confirm is that the presents actually include enough game money.